In the window-lookup helper Set, the parameter holding the candidate window's handle is called "value". That name does not say what it holds. Reading the method means tracing the callers, and "value" is easy to mix up with the windowHandle out-slot. The parameter should be named for what it carries, a window handle, and behaviour should stay exactly the same.

Set takes a title, a handle for that window, a pattern, and two ref slots. If the title does not contain the pattern, it takes the early branch. If windowHandle is still IntPtr.Zero, it stores the candidate handle and title and returns. Otherwise it throws AmbiguousMatchException, naming both matches by title and handle cast to int. The candidate parameter is currently called "value", which sits badly next to windowHandle and windowTitle and hides the fact that it is an HWND.

I'll rename it to hWnd, the usual Win32 name, rather than something like candidateHandle, because the method plainly works on native window handles. The rename touches the signature, the assignment, and the format argument in the exception message. The method is private static, so its callers are all inside this class. Nothing outside needs to change unless a caller uses a named argument, which is worth a quick search. Behaviour and the message text stay the same, so the existing tests cover it.